The main programming window does not track how many 16-channel groups the selected radio has. The 256-channel keyboard models and the 32-channel D644, D643, D632 and D641 therefore cannot have their channel list split correctly. The add-channel forms for analog and mixed channels already size themselves by model, so the window that hosts them has to agree on the group count. That window also has to offer the events and handlers those forms and its MDI children rely on for refreshing channels, closing, and password or version updates.

At setup the main form picks `WriteData.sysInfo.FreqScope` from `IntercomModel`, but nothing sets `WriteData.sysInfo.ChannelGroupNum`. The new channel forms each compute a capacity with the same checks. `chooseModel == "DMR有屏有键盘"` gives 256. D644, D643, D632 and D641 give 32. Every other model gives 16. With groups of 16 channels, the group count has to be 16, 2 or 1. I set it next to the FreqScope assignment so it is decided once, where the model is already known, instead of each form deriving it again. The keyboard-model test comes first, so a keyboard variant is treated as 256 channels even if its IntercomModel is one of the 32-channel names. That matches the order in `channelCapacity`.

Subscriptions such as `AddZoneData += new Form1.EventHandler(zonelistForm.addZoneAlldata)` already use `Form1.EventHandler`. I declare that parameterless delegate on the form itself. I also declare the extra events the child forms will hook: `channelChange`, `readVersion`, `readCnf`, `close`, `pswadd` and `displayPSW`. The INI read/write imports from kernel32 come in too, the same way other forms such as `Form11` read `data.ini`.

To refresh MDI children I keep the handlers in fields instead of creating new delegates at each subscription site. The same instances can then be attached and detached later. `v` points at `judgeAsingleslot`, `w` and `z` at `Channel_flush`, `x` at `notifyFormClose`, and `y` at `judgeChmode`. The fields are built after the zone-list wiring, before the progress-form close handlers. I still need to check that each target method exists on this form with a matching signature. I also need to check where these fields and the spare form `uselessf` get hooked up. The forms that raise `modifyfreqevent` will call `Channel_flush` through them, and the analog form only fills a new channel when `addANAChannelBtnClick` has a subscriber, so that wiring has to be in place.

A test should pin down `ChannelGroupNum` for each model after setup: 16 for the keyboard model, 2 for the four 32-channel models, 1 otherwise. It should also check that 16 times the group count equals the capacity the add-channel forms use for the same model.